After disconnecting and reconnecting to the module, the reading thread from the old connection can still be inside a read when the port closes. A late read can then take bytes from the newly opened port if it reuses the same descriptor, and replies get lost. Disconnect should leave nothing reading.

Right now Dispose sets disposed and calls port.Close() without waiting for the reading thread. That is on purpose: a handler may be blocked in Control.Invoke waiting for the UI thread, and that same UI thread is the one calling Dispose, so joining the thread could deadlock. The trouble is that the reading loop can be blocked in port.Read, or just about to enter it, while Close runs. On this platform the descriptor number can be handed out again straight away when the next port opens. A late read on it then takes bytes meant for the new connection, so a reconnect loses ping replies.

I will not join the thread. Instead I add a private lock object, reading, and hold it around the read. The read also checks disposed inside the lock and returns 0 when it is set. Dispose takes the same lock for Close. That only waits until the current read is done, which the port's timeout probably bounds, and no handler ever runs while the lock is held, so the Invoke deadlock cannot happen. I still need to check that a count of 0 after dispose makes the loop exit cleanly. A test should connect, disconnect, and reconnect to the same port, then wait for the second ping reply.